The partial-failure response status is written as the bare number 1002 in several operations. This covers the alliance and search account status update, keyword lookup and src3 status handling. Readers cannot tell what the number means, and the copies could drift apart. These places should refer to one shared, named partial-failure status so the meaning is explicit and consistent.

In this file, the account status update sets `response.status = 1002` in two branches. The first is when `isUpdateSearchAccountSucc > 0`: it returns the account for `accname` with error 5052, "UPDATE_ALLIANCE_ACCOUNT_STATUS_FAIL". The second is when `isUpdateNetWorkAccountSucc > 0`: it returns the account for `allianceAccname` with error 5051, "UPDATE_SEARCH_ACCOUNT_STATUS_FAIL". Both mean one half succeeded and the other failed. Other operations use the same literal for partial success, including the keyword lookup and the src3 status lists that mix 1 and 0. I'll point all of these at `Constants.ResponseStatus.PARTIAL_FAIL`. That may need adding to the Constants class if it isn't there yet.

Behaviour must not change, so the constant has to equal 1002 exactly, because clients compare against the number. I'm not replacing the error codes 5051/5052 or the other status literals now. That keeps the scope tight. The branch logic stays as it is. A test should check that each branch still returns status 1002 along with the same errorCode and errmsg.